The loop that fixes up a job list's entries after the list moves to a new folder is hard to follow. It starts with a negated check and a `continue`, so the handling of embedded jobs sits below the loop body's first branch as a fall-through. I want both kinds of entry, embedded jobs and file references, handled as clearly parallel cases. Behaviour must stay exactly the same, so the code is easier to review and extend safely.

Today each entry in `Procedures` is checked with `!entry.IsEmbedded`. For a file-referenced entry, if `DependsOnListFolder(entry.FileName)` holds, its `FileName` is rewritten through `moved.StorablePath(ResolveEntryPath(entry))`, and the loop continues. Only an embedded entry reaches the code after that branch. There, `RebaseEmbeddedJob(entry.Job, fromFolder)` runs, and each rebased step's `TypeDataXml` and `TypeData` are copied into the job's existing steps. The logic is right, but the reader has to notice the `continue` to see that the rebasing applies only to embedded jobs.

I'll flip the test to a positive `if (entry.IsEmbedded)` and make the file case an `else if` on `DependsOnListFolder`. A file entry that doesn't depend on the list folder still falls through untouched. I'll keep the comment about writing into the job's own steps, because that is the invariant that matters: a run or an open editor holding the same `Job` must keep saving into this list. So the step objects have to stay the same instances. I considered pulling each branch into its own helper, but two short branches read fine inline. A test should move a list that has embedded jobs, folder-relative file entries and unrelated file entries. It should check that paths and step data come out as before, and that the step instances are unchanged.